The comments in the access-key generator are in English, but the rest of the TaxOne NF-e code is being brought into Portuguese. That covers the identifiers, the domain terms and the other files' comments. The comments here should be in Portuguese so the codebase reads consistently for its Brazilian maintainers. Their meaning about the key layout, the check digit and the numeric-code rules must stay exact.

GeradorDeChaveDeAcesso has two English comments. One above the class describes the 44-digit key layout, cUF(2) AAMM(4) CNPJ/CPF(14) mod(2) serie(3) nNF(9) tpEmis(1) cNF(8) cDV(1), and the modulo-11 check digit with weights 2..9 from the right, where a remainder of 0 or 1 gives 0. The other, inside GerarCodigoNumerico, explains why a random code is rejected. The check beneath it refuses a code equal to nNF, a code whose eight digits are all the same, and the strings "12345678" and "87654321". Everything around these comments already uses Portuguese names, and the sibling service, DANFE and DF-e classes are getting the same treatment. So I am only rewording the comments in Portuguese and keeping the field widths, names and numbers exactly as they are.

No logic changes. The RNG loop, the modulo and +1, the "D8" formatting and CalcularDigitoVerificador stay as they are, so behaviour is unchanged. I need to keep the SEFAZ field abbreviations verbatim and not translate them, and keep the accented characters encoded consistently with the other files. No new test is needed, but the existing check-digit and numeric-code tests should still pass.